The numbered-name pattern, where "a.jpg" becomes "a (2).jpg", is built separately in the unique-path helper and in the photo importer's duplicate check. If the two ever drift apart, the importer will miss files that an earlier import renamed. Both places should share one definition of the pattern.

Today UniquePath splits the path into directory, stem and extension once. It then tries Path.Combine(dir, "stem (i)ext") for i starting at 2 until the candidate is neither an existing file, an existing directory, nor taken. The PhotoImporter duplicate check walks the same sequence on its own. It starts from destination and, while existing(p) returns an entry, moves on to Path.Combine(folder, "stem (n)ext") with a locally computed stem and extension. The two rules only agree by coincidence: the importer uses its own folder variable and its own formatting.

I'll pull the name for a given index into a public FileNaming.Numbered(path, i) and have both loops call it. I could keep the split hoisted out of the loop in UniquePath. That would mean a second formatting path, though, and recomputing the parts on each attempt is cheap. Numbered takes its directory from the path itself, so the importer's candidates now come from destination's directory rather than from folder. That needs a look to confirm the two are the same. A null directory still falls back to "". A test should pin down that Numbered("a.jpg", 2) gives "a (2).jpg". It should also cover a name with no extension and a path that includes a directory, and check that UniquePath still returns "(2)" first.